The TM5 rule code hard-codes raw hex parameter IDs and "0"/"1" literals. Examples are the current/voltage information flag and the supply current and supply voltage IO mapping IDs. These magic numbers are hard to read and easy to get wrong, and the same values are probably repeated across rules. Each one should be referred to by a meaningful shared name, with rule behaviour left as it is.

This rule finds the current connector and reads host parameter 0x8000001B. When that parameter exists and its value equals "0", the rule removes IO mapping parameters 0x03020002 and 0x03020003 from the module for that connector. Nothing in the code tells a reader that 0x8000001B is the current/voltage information switch, that "0" means off, or which ID is supply current and which is supply voltage. The off/on conversion in the sibling rule has the same problem with its bare 0 and 1.

I want one TM5SBEConstants class that both rules use, so each value lives in one place. That beats adding local consts in each file. Each constant has to keep its exact old value. The enum "off" string must stay "0", and the conf off/on values must stay 0 and 1. If any of them drifts, the rule changes silently. A test should check that the IO mappings are removed only when the parameter is present and set to off, and left alone when it is missing or on.